The FloatStates aliases RightX, RightY, LeftY and RightTrigger are misleading. RightX actually reads the left stick's X, RightY the right stick's X, and LeftY the right stick's Y. Game code and tests that use them are hard to read and easy to get wrong. Callers should refer to the axes and the trigger by names that say which stick and axis they are.

Today the FloatStates enum defines RightX, RightY, LeftY and RightTrigger as aliases. RightX equals LEFT_THUMBSTICK_X, RightY equals RIGHT_THUMBSTICK_X, LeftY equals RIGHT_THUMBSTICK_Y, and RightTrigger equals RIGHT_TRIGGER. An explanatory comment was needed just to decode this. In ChangeOfColor, movement reads RightX, and aiming builds its vector from RightY and the negated LeftY. The comment there even claims the two axes come from different sticks, which is wrong: both aiming axes are on the right stick. I'm dropping these four aliases rather than renaming them, because the canonical names already exist. Every call site moves to LEFT_THUMBSTICK_X, RIGHT_THUMBSTICK_X, RIGHT_THUMBSTICK_Y and RIGHT_TRIGGER, and the misleading comments get corrected. LEFTSTICK_X/Y and LeftThumbstickX/Y stay.

Since the aliases had the same underlying values, behaviour should not change. Removing them still breaks any remaining reference, so I need to search the project for other users. The controller test must switch to the new names. It keeps asserting -1 for the left stick X and 1 for the right trigger. For the right stick it expects X at 1 and Y at -1, which pins the raw axis values behind each name.